The names in the planning code around goal ordering and the genetic search are hard to read. The function that picks an ordering of subgoals for a level is called `subgoals3`. A population member stores its ordering in a field called `subgoals2`. A few parameters have placeholder names. Please rename these to descriptive names so the code explains itself. Behaviour must not change.

Right now `complete_level` gets its subgoal order from `subgoals3(lvl)`. That function builds subgoals from the goal set, and when there is more than one it runs the population through `find_seed_state_to_start_ga` and returns the seed's list. With zero or one subgoal it returns the unordered list. `crossover` reads `mother.subgoals2` and `father.subgoals2` to choose a cut point and build two children. The trailing digits in these names tell a reader nothing. The `PopulationMember` constructor parameter is even named `populationMember` while it actually holds the subgoal list. I am renaming the function to `ordered_subgoals` and the field to `subgoals`, because that is what each of them is. The public `SubGoals` property stays as it is, so outside callers see no difference.

The field is internal, so every reader has to be updated together. That means `crossover` here, plus the mutation step and `ordered_subgoals` elsewhere in the partial class. `complete_level` must call the new function name. While I'm at it, I'll clean up other opaque names nearby: the `Direction` constructor's `a` and `b` become `from` and `to`, and `p1` in the permutation generator becomes `permutation`. I'll also tidy the `Action.ToString` locals. That code passes item1's compass direction first and item3's second, and that order must stay the same. No logic changes, so the existing tests should pass as they are. At most, a test could pin that `Push` and `Pull` still format to the same strings and that plans for a sample level stay identical.